The bulk add methods for field plans, field restrictions and field spreadable acres return a misleading result when called without committing. The non-commit path never counts accepted objects, so the return value stays at minus the count. Callers need it to report acceptances in both paths.

Each bulk method starts its result at minus the number of objects. In the commit path every successful AddToList adds one, so 0 means all were accepted and, say, -2 means two were rejected. In the non-commit branch, though, the loop calls AddToList(obj, false) and ignores its boolean, so the result never moves off minus the count. A caller checking for zero would read that as everything rejected even when every object went in. The comment in the commit path even spells out that nothing is counted in the other branch, which is the inconsistency itself.

The fix is to increment result on a true return in the non-commit loops for FieldPlans, FieldRestrictions and FieldSpreadableAcres, matching the commit path, and to trim that comment. Other bulk methods in the file probably share the pattern and are worth a look. A test should add a mix of valid and invalid objects without committing and assert the result equals minus the rejected count, with 0 when all pass.